The projection helpers in GeoProjection have names like mfn and mfo that say nothing about what they do. Anyone reading the grid overlay drawing, or any other caller, has to open the helper to learn that one gets the corner points of the current extent and the other maps a longitude/latitude point to a pixel position within the render size. Please give these helpers descriptive names and update every caller so the code reads plainly. Drawing behaviour must stay exactly as it is, since this is purely about readability and maintenance.

In GridOverlayDrawing the border bands are drawn in two loops, one stepping along longitude and one along latitude. Before the first loop, the code calls GeoProjection.mfn once with rtm.CurrentExtent() to fill out the top-left and bottom-right points tl and br. Inside the loops it calls GeoProjection.mfo with rtm.RenderSize, tl, br and a geographic point to get pixel positions for the rectangle corners, alternating borderBrush and white fills. The logic is fine. The problem is only that mfn and mfo are opaque names, so a reader cannot tell their roles from the call sites.

I plan to rename mfn to GetCorners and mfo to ToPixel. Those names match what the calls do at these sites: one produces the two corner points from an extent, and the other converts a longitude/latitude point into pixel space. A wrapper or alias that keeps the old names alive would leave two names for the same thing, which defeats the purpose. So this is a straight rename, with the parameter order and the out parameters left alone. That way every call site changes only in the name it calls.

In this file that means one corner lookup and eight pixel conversions across the two loops, four in each. The arguments stay as they are, including the 7 / sy and 7 / sx offsets that make bands roughly seven image pixels thick. The declaration in GeoProjection changes too, and any other callers of mfn or mfo elsewhere in the project probably exist and have to be found and updated, or the build will break. A project-wide search for both names should settle that.

Because the behaviour is meant to stay identical, the compiler does most of the checking: any missed reference fails to build. If there is a test around the projection, it should confirm that ToPixel returns the same pixel coordinates the old mfo did for a few known points and extents. It should also confirm that GetCorners yields the same tl and br. Then the rendered grid borders stay where they were.